The Bulk Add CSV import has to work with the current CsvHelper release, whose configuration no longer offers the settings this form uses. The import must behave as it does today: headers match regardless of letter case, blank lines are skipped, and a file missing a mapped column is reported as a formatting error with the Add button left disabled.

Today the bulk-add reader registers BinderObjectMap and then sets IsHeaderCaseSensitive to false, WillThrowOnMissingField to true and SkipEmptyRecords to true. The newer CsvHelper drops all three, and the map itself now derives from ClassMap, so this block no longer compiles. For case-insensitive matching I set PrepareHeaderForMatch to lower-case the header. I believe the library runs this on both the file's headers and the mapped names before comparing them, so "BinderIndex" and "binderindex" should both match. I still need to confirm that for the version we pull in. Blank lines map directly onto IgnoreBlankLines.

I set nothing for missing fields. As I understand it, the library throws by default when a mapped column is absent, and it does so when rows are read, not when the option is set. That still happens inside the existing try, because ToList runs within the using block, so the catch keeps reporting a formatting error and the Add button stays disabled. I rewrite the comment to say this. Separately, BinderTemplatePath gets string.Empty as its default so it is never null when no template is chosen, probably to satisfy null checks elsewhere.

Tests should cover:
- mixed-case headers load correctly;
- a file with a blank line produces no extra row;
- a file without, say, ChargeCode is rejected and leaves Add disabled.